A symbol definition's children (Name, Description, graphics, parameters, the simple symbols of a compound symbol) are held only as one raw markup string. Nothing can be read or edited through the object model, so an editor cannot change a symbol's name or list its symbols. Expose these as typed, editable values. Whatever is not modelled, including ExtendedData1, must still be written back as it was read.

Today SymbolDefinitionBase copies node.InnerXml into _Content in its constructor. AddToDom writes it back verbatim when it is not empty. The class declares its own ModelChanged event, but nothing can change, so the event is never raised. Round-tripping works only because nothing is parsed. I want the children read into objects. The sibling models already keep unmodelled markup as read, and the same guarantee has to survive here. I also need new definitions to be buildable from code, without XML.

Parsing by hand in each class would duplicate ordering and round-trip logic across SimpleSymbolDefinition, CompoundSymbolDefinition, SimpleSymbol, ParameterDefinition and Parameter. So I make SymbolDefinitionBase derive from the shared ElementNode. ElementNode keeps children in document order, places newly set ones by ChildOrder, and keeps unknown elements that hold only text as their text. It also keeps empty elements, and elements with element children that are not modelled, as read. Name and Description become GetText and SetText properties. The base constructor takes over from the InnerXml copy, and a protected parameterless constructor allows building from code. ModelChanged and AddToDom probably now come from ElementNode, so I drop them here. Subclasses must supply ChildOrder; CompoundSymbolDefinition gives its SimpleSymbol list through Items. Clone relies on AddToDom, so it needs a check. Tests should pin down three things: an exact round-trip that keeps ExtendedData1 and unknown elements, that setting Name inserts it in schema order, and that setting it to "" removes it.